Finishing a run overwrites the player's history when it should only improve it. Replaying a level with a worse result lowers the best distance and the level's star count. A cleared map's best score is never recorded. A run that scores no star can keep the previous run's level award. When the star animation plays, the earned star images vanish instead of appearing. With a role that has no coin bonus, leaving the results by the main, level or restart buttons banks none of the run's coins. Records should only go up, stars should display, and coins should always be banked.

The results code treats every run as the new record. It assigns `pd.pBestDistance` straight from the distance text and writes `starCount` into `pd.pStarList[pd.pCurSelectLevel - 1]`, so a weaker replay overwrites a better one. `pd.MapMaxScore` is never written here, so a passed map keeps no best score. `pd.pLevelAward` is set only inside the threshold loop. When `mCulScore` meets no threshold it keeps whatever value it had before, probably from an earlier run. The star callback calls `mListImgStars[tempStar - 1].Hide()`, which hides the star the player has just earned. It should be `Show()`.

The coin bug comes from `coinNum`. By the comment near the double-coins handler, only `DealyCount1` and `DealyEnd` set it, and it is the amount credited as prop 20004 on leaving. The routine that hides the game panel and sets `mDistance` and `mCoin` before `ScoreCount()` never assigns it. That routine is probably `NormalNumCount`, the path taken without a coin bonus. So `coinNum` stays at its old value, likely zero, and the doubling handler doubles nothing. I will set `coinNum` from `mGamePanel.pCoinCount` in that routine, next to where `mCoin` is set, and update the comment to name all three places. I could instead compute the coins at the buttons. But the doubling handler and the three buttons already rely on `coinNum`, so filling it in the one path that misses it is the smallest fix.

For the records I will use `Math.Max` for distance and stars, so a value never goes down. `MapMaxScore[pd.MapId - 1]` should change only when `mEVictoryType == EVictoryType.Pass` and `mCulScore` is higher. A failed run should not set a map best. I will set `pd.pLevelAward` to 0 before the loop so a run with no stars gives no award. The `pBestScore` branch already uses `>=`, and I leave it as it is. The star-count bookkeeping, which adds to `StarNum` only for the level after `pGameCount`, also stays. I still need to check whether `pd.MapId - 1` is in range for every map and whether code elsewhere counts on `pLevelAward` keeping an old value.

The test should use role 2101, which has no coin bonus. It should seed three stars in `pStarList[10]`, finish a level, close the gift panel and press `Top/BtnMain`. It then checks that prop 20004 grew by exactly the HUD's `pCoinCount`, that the stored stars are still 3 and that no exceptions were raised. Further checks could cover a shorter replay keeping the best distance and a failed run leaving `MapMaxScore` unchanged.